In DelayCommand the field that holds the task's sort number is called taskID, though it is filled from commandArg.sortID. It is then shown to the user as the task number in the postponement message. The input-box answer for the number of days is kept in a variable named temp. These names mislead anyone reading the code, because a sort ID and a task ID are different things in this project. The names should say what they hold, and behaviour must not change.

Right now DelayCommand copies commandArg.sortID into a private field named taskID, and turnMessage builds "タスク" + taskID + "を…に延期しました。" from it. Anyone reading that would think the real task ID is being reported. The value is the sort number, which is what the user typed to pick the task, so the message is correct but the name is wrong. Elsewhere TaskID and SortID are separate columns: new tasks get TaskID from getMaxTaskID and, when none was given, SortID from getMaxSortID. That makes the mix-up a real trap for whoever touches this next. I am renaming the field to sortID to match the argument it comes from, rather than changing what is stored. Switching to the true TaskID would change the message users see. I also rename temp, the raw answer to "何日先に延ばしますか？", to daysStr, and update the doc comment on turnMessage so it names the new field.

This is a rename only, so the flow stays the same. A null or empty answer still becomes "0", and a non-integer answer still sets the "日数に不備がありました…" message and returns false. The same kind of cleanup is happening in sibling files. There, vague names such as temp, categID and access2 get names that say what they hold. I should check that nothing outside the class reaches taskID; it is private, so probably nothing does. A test should confirm that, after a successful delay, the message still shows the sort number given in the argument along with the new date. It should also confirm that empty, blank and non-numeric day input behave as before.